Code throughout the playback layer refers to workout control and target types under inconsistent names (Grade, Speed, Kph, kGrade, GearShift, INCLINE, Distance, Time, Duration). These don't match the API data objects' enum names, so the build breaks. Every reference should use the API's names so playback compiles and behaves correctly.

The override decorators pair a BitField with a Control.ControlType. The incline decorator currently uses ControlType.Grade and the speed decorator uses ControlType.Speed. The rest of the playback code is settling on the API enum's names: Incline for grade, Mps for speed, Gear, and Resistance. The executor's switch and ordering, the baseline estimator, the metric-to-control table and the chart code all need the same names. Without this, the decorators would not match what the executor dispatches on. They would either fail to compile or never mark the right controls as OverriddenByUser. So I'm only changing ControlType here, to Incline and Mps. The BitField values Grade and Kph belong to a different enum, so they stay as they are.

Speed controls carry m/s values while the BitField says Kph. I'm not changing units, but that mismatch is worth a look. The resistance decorator probably already matches. A test should check that each decorator's ControlType equals the type the executor switches on. It should also check that an incline override still runs before speed.